When this textual-reference class is set up, its setup override validates its arguments but never runs the base setup in HmiUnknownBase. The context and device therefore never get stored. Setup should finish with the same state as any other HmiUnknownBase object, so later use sees a valid context and device.

Right now DoSetupBusinessLogic throws ArgumentNullException when coreObject is null. It throws ArgumentException when the object is not a textual reference. Then it simply returns. Its own comment says the base setup in HmiUnknownBase, which stores context and device, is not called. So any code that later relies on the stored device or context probably finds it unset. The fix is to call base.DoSetupBusinessLogic(coreObject, manager, device) after the checks pass.

Putting the call last keeps the validation first. Invalid input then still throws before any state is stored, rather than leaving a half-initialised object. I also correct the comment so it describes the new flow.

I still need to look at whether the base method does its own checks on manager or device that could now throw. A test should show two things. First, after a valid setup the device and context exposed by HmiUnknownBase match the arguments. Second, a null or non-textual coreObject still throws and leaves nothing stored.